The Tree<T> Child property hands out an IList<Tree<T>>, but calls made through that interface skip the lazy fill, so a consumer can see an empty child list or add children before the fill callback has run. Nodes attached as children also keep a stale or missing parent link. Adding, inserting or assigning a child through Child should fill lazily first and set the child's parent to the owning node, so the tree stays consistent for callers.

ChildConteiner derives from List<Tree<T>> and hides Add, Insert and the indexer with new so that each one calls Init before going to the base list. Hiding is not overriding. Child is typed as IList<Tree<T>>, and List<T> already implements that interface, so every call through Child binds to the base List<T> members and never reaches the hiding ones. The existing doc comments say as much: the lazy fill only happens on calls made against the concrete type. None of those paths sets the child's _Parent either.

The smallest fix is to list IList<Tree<T>> again on ChildConteiner. C# interface re-implementation then maps the interface members to the class's public new members wherever they exist, and the members the class does not redeclare still resolve to List<T>. That is less churn than changing the property type or wrapping the list. While I am in Add, Insert and the indexer setter, I also set item._Parent = _Owner, guarded against null because List<T> accepts null entries.

I will rewrite both doc comments so they stop describing the bypass. Hidden members outside the lines I'm touching, such as Remove or Clear, only get the fill if they exist here; that still needs a look. Moving a node from one parent to another does not detach it from the old list. Tests should call Add, Insert and the indexer setter through Child, check that the fill callback runs exactly once beforehand, and check that the added node's parent is the owning node.